When the relay reports a setting beyond what a form field allows, such as a U10> delay of 610 s against the form's 600 s, receiving the parameters fails and the relay's values are not shown. Such values should be pinned to the field's limit so everything else still appears.

Today most numeric loads divide the received value by 100 and assign it straight to the control's Value. Only the frequency trip and release times are clamped. An out-of-range value therefore throws partway through the load, and the fields after it are never filled. The form side is moving every such load onto the existing SafeSetParValue, which pins a value to the control's limit. That reuses the clamping the form already has instead of adding more one-off checks. I still need to check that the few clamped loads behave the same.

The test helper can only swap in the code at field 10, so I am generalising Relay to take a field index and a value. The code-lock test will then pass 10 explicitly. Other callers that pass a code or the device flag by position need a look. The receive test should use a relay whose field 38 holds "61000" and confirm that the earlier assertions still pass, which shows loading no longer aborts. After switching cb_messung to index 0, num_up_wert should land between 442.1 and 442.3. That probably confirms the measurement-mode handling still runs on correctly loaded values.